The performance monitor's View menu has an "ExitSceneFailedEvent" filter that never matches anything. It filters on an event class in the performance monitor's own events package. The exit-scene failures that actually get published are of the kernel's scene event type. Picking that filter therefore hides or shows nothing useful, while its neighbours work. The filter should select the exit-scene failure events that really reach the monitor, so users can isolate them when diagnosing a run.

The submenu built here adds one EventClassFilter per event kind, each keyed on a class literal. Most of them point into es.quatavan.welvinia.melbevan.abuilder.layers.performance.monitor.events. That is right for FinishedPerformanceEvent, UserPropertyEvent, SceneStateChangedEvent and StayAndGoFailedEvent, which probably live there. The exit-scene failure, however, is probably raised by the kernel as es.quatavan.welvinia.melbevan.ameli.kernel.events.scene.ExitSceneFailedEvent. A filter on the performance-layer class of the same short name never matches those instances. The fix is to point the "ExitSceneFailedEvent" entry at the kernel class. I keep the menu label the same so users see no difference except that the filter now works. Another option would be to subclass or wrap the kernel event in the performance package. That adds a type only to satisfy the filter, and the onevents subscriber is already being moved to a kernel event class (DefaultChangedPropertyEvent) rather than a monitor-side one, so I follow that direction.

Still to check: whether the performance-layer ExitSceneFailedEvent is referenced anywhere else or can go. I also need to check whether EventClassFilter matches exact classes or subclasses; if it is exact, the kernel class must be the concrete published type. StayAndGoFailedEvent may have the same mismatch and deserves a look. A test should publish a kernel ExitSceneFailedEvent through the monitor and assert that this filter accepts it and rejects the other event kinds.